The cache client in ZENSANIA.Distributed is cluttered with a pattern that adds nothing. Almost every read method (Get, Exist, Memory, Count, GetString, GetObject and the generic XML read) stores its result in a local named ret and then immediately returns it. The private XML deserialization helper also takes a parameter called n, which says nothing about what it holds. I'd like these methods tidied so each one reads directly and the helper's parameter has a meaningful name. Behaviour and public signatures must stay exactly as they are. This is purely about readability.

Right now each read method in the cache client fetches an ICacheService from ZENSANIA.Services.ServiceContainer using the bridger, or calls this.Get(key). It then assigns the result of service.Get, Exist, Memory, Count, or a decode or deserialize call to a local ret, and returns ret on the next line. The local is never inspected or changed, so it only adds noise. The private XmlDeserialize<T> helper names its byte array n, while the callers all name that array bytes. Reading the helper means mentally mapping one name to the other.

I'll return each expression directly and rename the parameter to bytes, so it matches the callers and the MemoryStream it wraps. I'm not folding the service lookup into the return expression. Keeping the lookup on its own line matches how the rest of the class reads, and the call stays easy to step through in a debugger. Removing a temporary doesn't change evaluation order or exception behaviour. If the bytes from Get are null or not UTF-8, UTF8.GetString behaves exactly as before. Non-XML bytes still make the XML deserializer throw InvalidOperationException, as the helper's comment warns. The rename is private, so no caller outside the class is affected.

The storage client in the same namespace has the identical ret-then-return shape around service.GetFile, so I'll simplify it the same way to keep the two classes consistent. Any other classes using the pattern are probably worth a look too. No new tests are needed for logic. Existing tests that round-trip values through SetString/GetString, SetObject/GetObject and the XML path, and check Exist, Count and Memory, should pass unchanged. That is the evidence that nothing changed.